Code outside JSON serialization needs to store dates as text and read them back. Today only the JSON date converter knows the stored format and how to parse it, so other callers would have to copy it. Results must match the converter exactly: same ISO text, UTC on read.

Today DateTimeConverter parses dates inline in ReadJson. It rejects any non-string token, then calls DateTime.Parse with the invariant culture and AdjustToUniversal | AssumeUniversal. Writing goes through SerializeDateISO. That pairing is the format of record, but it is not exposed as one reusable operation. I want two public static helpers on the converter: one for writing, which simply delegates to SerializeDateISO, and one for reading, which holds the parse call. ReadJson then calls the reading helper, so JSON and non-JSON callers cannot drift apart. I prefer this over making callers call SerializeDateISO and DateTime.Parse themselves, because that would copy the style flags to every call site. Since the class is internal, the helpers are reachable only inside the assembly.

On edge cases, text with no zone is taken as UTC, and text with an offset is converted to UTC. Bad text still makes DateTime.Parse throw, as it does now, and the token check stays in ReadJson. A test should pin down several things. Writing and then reading a UTC time should give back the same time with Kind Utc. Zone-less text should come back as UTC. Offset text should be shifted correctly. ReadJson should behave exactly as it did before.